The unit-sending tests on Map66661 wait for the game inside the typed input script, using "wait 1" and a "wait 0.5" pause after a drag selection. That ties game-time progress to input playback. They should instead advance game time explicitly after the clicks, with no fixed pause between the drag and the right click. The building-menu test also never checks that the next press after an item is used hides the menu. Hiding only the menu's root while its entries stay listed would go unnoticed. That case should be covered.

Both sends in the first test use one host.Type call that ends with a right click on the target and then "wait 1", so the wait happens inside the input script. The second send adds a "wait 0.5" between the drag selection's "up Mouse0" and the right click. I want the input to be only input and the game-time advance to be explicit, so I move the one-second wait out into host.Skip(1f) after the Type call. The unit counts are then checked after a known amount of game time, not after whatever the script's wait does relative to input processing. I also drop the half-second pause between the drag and the right click. The selection should hold for the immediate right click, and if it doesn't, the test ought to fail and not be padded. I leave the assertions as they are: the source falls by more than 5 and the other point does not drop.

Other tests drive the same drag, from 150 250 through 180 370 to 210 490, before a click pair and shorten their trailing "wait 0.5" to "wait 0.4". I adjust those to stay consistent. Whether 0.4 is still enough for the selection screen to close there is something to confirm by running them.

In the building-menu test, the left click on point 0 and the right click on point 2 that follow the refused item close the menu. Today the test only checks that point 0 dropped below 20. I add a check right after: record the output length, run "list", and assert that the new output has no "BuildingMenu(Clone)/" path. That prefix covers the menu's child entries, so the check catches the entries surviving even though the root is hidden. The next step reopens the menu with a new click pair, so the check must sit before that.